Every TFVC operation starts its own helper process, and nothing stops two of them from running at once. A status refresh can overlap a check-in, for example, and other code that works on the workspace cannot hold helper calls off while it runs. I want helper verbs to run one at a time. Outside code also needs a way to run its own work exclusively, and that work must not be reported on while it is half done. Separately, per-path file status should be available through the common version-control session interface, so callers can ask Git and TFVC workspaces the same way.

Today `Run<T>` in the TFS session resolves the helper apphost or falls back to `dotnet` with the dll, pipes any file list through stdin, and waits for the exit. That happens on every call, with no coordination. Status reads, check-ins, reverts and similar calls can therefore overlap freely. Any other work that needs the workspace to stay still has no way to keep the helper out. The helper probably touches shared local workspace state, so overlapping runs are a risk I don't want to reason about case by case.

I'll put a static `SemaphoreSlim` with a count of one on the class. It is static because separate session instances still drive the same helper and probably the same on-disk workspace data, so a per-instance lock would not be enough. The current body becomes `RunHelper<T>`. `Run<T>` keeps its signature and wraps that body, so every existing caller is gated without being touched. The same gate is offered publicly as `RunSerializedAsync(Func<Task>, CancellationToken)`. It waits with the caller's token and releases in a `finally`, so a throwing helper or a throwing piece of work can't leave the gate held. Capturing the result through a closure keeps the generic wrapper simple.

The main edge case is re-entrancy. A `SemaphoreSlim` has no owner, so work that calls back into the session would deadlock waiting on itself. I'll say so in the doc comment and not try to detect it. Cancellation while waiting throws before the gate is ever taken, which is correct because there is nothing to release.

`GetFileStatus` already exists here but takes `string[]`. The interface is gaining the method with `IList<string>`, so the signature has to follow; the body only uses `Select`, so nothing else in it changes. The Git session needs its own implementation to satisfy the interface.

The test should hold the gate with a `TaskCompletionSource` through the public entry point, then start a status read. It should assert the read does not finish within a short wait, then release the gate, await the held task, and check that the read completes and returns empty for a clean workspace.